The test helpers that issue a GET or a form postback each repeat the same steps: check that the response succeeded, show the response body if it did not, and return the body. The body is read twice per request. Both paths should share one check and read the body only once, so they cannot drift apart.

Today `Get` and `PostBack` end with the same three lines. Each takes the `HttpResponseMessage`, calls `Assert.True(response.IsSuccessStatusCode, ...)` with `response.Content.ReadAsStringAsync().Result` as the message, then calls `ReadAsStringAsync().Result` a second time to return. The message argument is evaluated eagerly, so every request reads the content twice, even on success. That probably works because the content is buffered by default, but it is wasted work and it depends on that buffering. The duplication also means a change to the failure reporting has to be made in two places.

I'll add one private static helper. It takes the response, reads the body into a local once, asserts success using that body as the message, and returns it. `Get` and `PostBack` then pass their `.Result` straight into it. The behaviour should stay the same. A non-success status still fails the assertion with the response text as the message, and a successful call returns the same string. Callers such as `SubmitPasswords` keep working unchanged. No new test is needed, because the existing tests that go through these helpers already cover both the success path and the failure message.